The UI tests for the analysis chart all follow the same pattern. Each one builds a `mainscreen`, runs its body inside `try`, and disposes the form in a `finally` block. That is five lines of ceremony around every test, and the form's lifetime is not obvious at a glance. The recording/playback tests and the file/strategy tests have the same shape.

The wanted outcome is tests that read more simply and make the scope of the disposable form plain. Each `mainscreen` must still be released on every exit path, including a failed assertion or an exception. Nothing the tests check may change.

In this file, every test that needs a main window gets it from `Analysed(...)` or `Loaded(...)`. The test stores the form in a local, opens a `try` block, does its work against `Ui.Chart(ms)`, menus and owned forms, and calls `ms.Dispose()` in `finally`. The disposal guarantee is right. But it costs a separate declaration, a `try`, and a trailing `finally` with braces in every test. That hides where the form's life begins and ends, and a future test copied carelessly could drop the `finally`.

C#'s `using` statement expresses exactly this: acquire a disposable, run a block, dispose on any exit, including exceptions from failed `Assert` calls. The compiler lowers it to the same try/finally. So swapping each declaration-plus-try for `using (mainscreen ms = ...)` and deleting the `finally { ms.Dispose(); }` tail keeps the behaviour. The existing inner block becomes the using body unchanged, so every assertion stays where it is.

I considered a C# 8 `using` declaration instead, which would flatten the body one level. I'm not sure which language version the test project targets, though. The braced form also keeps the indentation of the existing bodies, so the bodies themselves don't have to move. Another option is a fixture or helper that owns the form. That would change how tests are structured, more than a cleanup warrants, and `Analysed` is also called from another test class.

Edge cases are few. One is what happens if `Analysed`/`Loaded` throws: today the throw happens before `try`, so nothing is disposed. With `using`, the same holds, because disposal only covers a successfully assigned resource. Another is the local `dir` that several tests compute before the form. It stays outside the using, since later assertions inside the body read files under it. Some bodies create a `Script` and call `s.Dispose()` manually at the end, as in the settings-refusal test. I'll leave those alone here; converting them is a separate decision, and changing them could alter when dialogs are scripted versus disposed. Inner `using` blocks already present keep their nesting.

The same pattern lives in the recording/playback tests, which reuse `AnalysisChartTests.Analysed`, and in the file/strategy window tests that start from `Ui.Start()`. They should be converted the same way at the same time, so the suite reads consistently and nobody copies the old form. I'll check each of those files for stray `finally` blocks once done, and make sure no braces are left unbalanced where the closing brace of the old try block now closes the using.

No new test is needed, because this is a behaviour-preserving restructuring of tests. What pins it down is the existing suite: every test in these classes should still pass with the same assertions. Forms must still be torn down between tests, so the MDI child and owned-form counts checked in later tests aren't polluted by leftover windows. The strict counts, like the expectation of 20 MDI children or `Single()` on owned forms, are taken on each test's own form, so they do not act as checks that disposal happens per test.